The browser forms no longer build against the shared login and record-result types. The user browser still compares against the old `AdminUser` login states and uses its own short result names (`Del`, `Mod`, `Dup`, `Exit`, `Noth`). Sibling browsers each use yet another set of names for the same outcomes. I want every browser, starting with the user browser, to compile against the current `RecResults` names and the `RalbeRio.Login.ContoUser` login state. Dialog, multi-insert, multi-open and delete flows should keep their present behaviour, so the forms work again and read the same way.

Today `UserBrowserCX` gates two things on `AdminUser.LoginState != AdminUser.LoginStates.RootAccess`. One is hiding `colLoginName` for ordinary users. The other is refusing deletes with `CMessageBox.NoRights`. It also drives all its dialog and delete logic through `RecResults` members named `Del`, `Mod`, `Dup`, `Exit` and `Noth`. The sibling browsers do the same job with different words: `Saved`/`SavedAndNew`, `New`/`Cancel`/`NoLongerAvailable`/`ConcurrencyConflict`, `Concurrence`/`AllSelected`/`NotDeleted`. Each one also checks a different `AdminUser` state: `Administrator`, `UserLoggedIn`, `Admin`. The result type is now one shared vocabulary: `Initial`, `Success`, `Changed`, `Deleted`, `Cancelled`. The login state to ask is `RalbeRio.Login.ContoUser.LoginState` against `LoginStates.Active`. So these files probably no longer compile as they stand.

I am choosing a straight rename over adding aliases or a translation layer in each browser. Aliases would keep the per-file dialects alive, and that drift is the real problem. I map each name by meaning, not by its spelling. `Del` becomes `Deleted`, because the row vanished before the delete. `Mod` becomes `Changed`, because the timestamp differs. `Exit` becomes `Cancelled`. `Noth` becomes `Initial`. `Dup` becomes `Success`, and it needs care because it does two jobs. In `InvokeDetailDialog` it means a new record was saved and focus moves to `handler.Id`. `OnRecInsertMultiCommand` keeps looping while it is returned. `OnRecOpenMultiCommand` uses it as the seed so the walk runs at least once. The delete path uses it to report a completed delete to `ShowRecDeleteResult`. All four uses have to become `Success` together, or the loops and the result display fall out of step. The nearby comments still say "Dup"; I may touch them up, but they do not affect behaviour.

For the rights checks, both places in this file become `ContoUser.LoginState != LoginStates.Active`, the same as in the other browsers. I still need to confirm that `Active` matches what root access meant before. The comment says a normal user may only edit their own login name and password, and that column-hiding rule depends on this condition.

Two smaller compile fixes belong here. `Db.LocalOpen` gets the full name `Jalsanex.Db.LocalOpen`, probably because plain `Db` now resolves ambiguously among the imported namespaces. For the same reason `UserBrowserSettings` gets a using alias pointing at `VelvoRia.Browsers.UserBrowserSettings` inside the namespace. The delete log call changes from `ChangeLog.TypeId.Delete` to `ChangeLog.TypeId.Admin`, matching what the user group browser passes. I should check that `Delete` really no longer exists and is not just being replaced, since the log type recorded for deletes changes.

The delete transaction itself stays the same. It re-reads the timestamp. A null timestamp gives `Deleted`. A mismatch with `originalTimestamp` gives `Changed`. Otherwise it deletes the row and the avatar, writes the change log on the same connection and transaction, and sets `Success`. The catch block rolls back, resets to `Initial`, and rethrows. Since `Initial` is both the starting value and the failure value, whatever reads the result has to treat it as "nothing happened". That needs a look wherever the result is displayed. The other browsers and any remaining callers of the old names must get the same mapping.

Tests should pin down several things. `InvokeDetailDialog` refills and moves focus for `Success`, restores the old key for `Changed`, and clears `Id` for `Deleted`. Multi-insert stops on the first non-`Success` result. Multi-open stops on `Cancelled` or when it runs past the last visible row. The delete path returns `Deleted`, `Changed` or `Success` for the three timestamp cases, and `Initial` with a rethrow and rollback on failure. Finally, a login that is not `Active` is refused a delete and has the login name column hidden.